After a weapon's Ultimate finishes, the fighter keeps super armor for the rest of the round. This happens with the Katars and with several other weapons. Super armor should be on only while the ultimate is playing and should switch off once it ends, so fighters are not left permanently hard to interrupt.

Several weapon Ultimate coroutines set owner.superArmor to true at the start, and nothing ever sets it back. One of them even has a comment saying it is not reset anywhere in the method. Once a fighter uses their ultimate, they keep the armor indefinitely. The direct fix is to clear owner.superArmor at the natural end of each coroutine, just before the final recovery wait. The Katars ultimate needs this after it hands the rumble to RunSide. The weapon with the target lookup needs it on both paths: the early exit when there is no target, and the normal finish after DeathKanji. Clearing it before the wait rather than after means the recovery frames are not armored.

This fix does not cover a coroutine that is stopped early. In that case the reset never runs, the same way the bar cleanup already gets skipped, so the interrupt paths probably still need a look. The test should seed Random, start a 1v1 bot duel with weapon 7 (Katars), and null out the bot's brain. It should fill ult, check that TryUlt succeeds and that superArmor turns on, then step frames until Busy clears and assert that superArmor is false.